When the IVAO status file cannot be downloaded, for example because the configured address is wrong, the AWOS display just keeps waiting without saying anything. The failure should show up in the display's line list as an "Unable to download STATUS.TXT" message, so users can see what went wrong.

In frmAWOS the worker clears sDownloadedContent, starts DownloadStringAsync on OnlineStatusURL, and polls every 500 ms until sDownloadedContent is no longer Nothing or cancellation is pending. The completion handler only assigns e.Result when iStatus is set. On error or cancellation the value stays Nothing, so a failed status download keeps the loop polling forever, and the code that probably reports the failure is never reached. The fix is to have the handler set sDownloadedContent to "" on failure. The loop then ends, no server is found, and the existing pause-and-retry logic asks again. I prefer this to adding a separate failure flag because the loop already keys on that one variable. I still need to check that the code after the loop treats empty content as "no server" and puts the "Unable to download STATUS.TXT" line into lvwLines.

For the test, I start a local server for EHAM and corrupt the IVAO Metar setting so "status.txt" becomes "statu.txt". I select SourceIVAO, open the EHAM display, and pump messages for up to 20000 ms until an lvwLines item contains that text. The display and server are always closed in Finally blocks.